While operating a machine, the third-person camera ray can hit a collider without taking the existing handling path. The view then stays in third person instead of switching to first person. Separately, the obstruction loop can throw when the player or a hit's transform is null.

In the machine camera code, a branch ends by restoring ControlledMachine's original layer so the machine stays in terrain and building raycasts. When that branch's condition fails, nothing happens, even if `hit.collider` is non-null. In that case I want the view forced to first person, so I add an else-if on `hit.collider != null` that sets `g.MachineOperatingMode.ForceFPS = true`. Keeping it an else-if leaves the existing branch and its layer restore alone. A null collider means nothing was hit, so nothing is forced. I still need to check where ForceFPS is reset, so the mode can return to third person once the path is clear.

In the foreach over the hits, the condition dereferences `g.Player.Transform` and calls `rh.transform.IsChildOf` before its own `g.Player != null` and `rh.transform != null` checks. Those checks therefore guard nothing. I move both to the front so short-circuiting protects the dereferences. The remaining exclusions stay as they are: the player, `m_Transform` and the controlled machine's children. A test should cover an obstructing collider that misses the original branch and still forces FPS. It should also cover the loop running with a null player without throwing.